The pane code no longer lines up with the reworked axis collection and highlight mode APIs. It still calls the old axis members for resolving axis painting, painting sections and hit testing. It also still checks the old "highlight off" enum value. Please bring the pane onto the current names so it builds again. Pane painting, headings and hit testing should behave exactly as before, including treating "no highlighting" as never highlighted.

Today the pane reaches into its `axes` field in three places. It asks `ResolveAxisPaint` for the axis paint result after an optional `Paint(ep)`. It casts `axes` to `AxisCollection` to call `PaintSections(ep)` when `bAxes` is set. And `HitTest` checks the axes before testing the pane's own rectangles. The heading code picks `HighlightState.Never` when `ep.m_modeHighlight` equals `HighlightMode.Off`. Elsewhere the highlight enum is now `HighlightModes` under `Internal.Highlight`, and its "no highlighting" value is `None`. The axis section code already compares against that. So the pane has to switch to `HighlightModes.None`. The meaning stays the same: no highlighting means the heading is never highlighted.

For the axes I move to the current collection members: `GetAxisPaint`, `ApplyScaleInfo` and `HitTestAxes`. The `ApplyScaleInfo` call goes through the field's own type, so the explicit cast to `AxisCollection` is no longer needed. I still need to check that `ApplyScaleInfo` really covers what `PaintSections` did. If it only pushes scale data without drawing sections, the pane would silently lose its section bands. The call order stays as it is: walls or background first, then axes. The axis hit result still takes priority over the pane's own areas.

A test should paint a pane with axes enabled and confirm the sections appear. It should check that a heading drawn with highlighting off gets `HighlightState.Never`. It should also check that hit testing over an axis returns the axis object, not the pane.